The AlbModel project does not build right now. Several document model classes are not compiled in yet, such as NotifPossibleRecall, RecyclingDetails, ReturnExpressCargoDeclaration and a number of others. The partial classes LorvaVelCustomsDocs and AlbModelCustomsDocs still have version-to-type cache builders that reference those classes with typeof, so the build fails on unknown types. I want the library to compile again. The code for these documents should stay in the source, ready to come back once their classes are included in the build again.

Each GetDocTypeCache… method builds a new ConcurrentDictionary on every call. It maps format versions to one generated type through TryAdd, with entries such as new Version(5, 26, 0) pointing to typeof(…NotifPossibleRecallType_82), RecyclingDetailsType_103 or ReturnExpressCargoDeclarationType_159. The project file currently leaves those document classes out, so each typeof naming them breaks compilation. Deleting the builders would lose the version tables, and those are tedious to rebuild. I would rather wrap each affected builder in a conditional compilation block under one symbol, ALBMODEL_ALL_DOCS. I will add a short Russian comment pointing to AlbModel.csproj, so the reason sits right where the code is hidden. Turning on that one symbol brings all of these builders back together.

In this file I wrap three builders: GetDocTypeCacheNotifPossibleRecall, GetDocTypeCacheRecyclingDetails and GetDocTypeCacheReturnExpressCargoDeclaration. The neighbouring ones, like PermitProcessingChangeRequest and RefusalRejection, stay as they are. I treat the other partial-class files the same way, including MPO_Declaration, ProformInvoice, the ATA carnet holder cover draft and transit sheet, InfFromActInspection, NotifFactDeparture, PermitInoTreatment, NotifInspectionReqGoodsType_20, the RailwayBill and RailwayBillFinn tables, and the PermitChangeData builder. PermitChangeData also has a using directive for a namespace that the project file currently leaves out of the build, so that line needs the same guard. The XML doc comments go inside the block so they are not left dangling.

Whatever reads these builders probably calls them from a registry or a lazy cache. Those call sites still need a look, because a direct reference to a hidden method will fail just as a missing type does. They need the same guard, or the document kind simply stays unregistered. A useful check is a build with the symbol undefined and another with it defined. A test should confirm that the remaining caches still resolve, for example 5.26.0 for RefusalRejection.